The purchase card's work item no longer builds against the current entity and client-proxy API. It still calls directory queries and reports entity actions in the old style, and it imports namespaces it does not use. It should compile again, keep loading a purchase's positions when a purchase view is opened, and keep telling other screens whether a purchase was just inserted or updated.

When a PurchaseView is passed in, the loader extends it to a Purchase and fills Positions through a non-generic Directory.Get<PurchasePositionView> call with an "_purchaseId" Equal condition. After saving, it calls UpdateWorkItems with EntityAction.Insert or EntityAction.Update, depending on whether the object was unsaved. The sibling screens are being moved to the generic form Directory<T>.Get(proxy, condition) and to the member names Comparison.Equal, LogicalOperationType.And and EntityAction.DELETE. So the old calls here no longer match. I'll use Directory<PurchasePositionView>.Get with the same condition, and map Insert to EntityAction.ADD and Update to EntityAction.SAVE. I'll leave the meaning of the unsaved branch alone.

I'm also dropping the unused Notify and Registries.Purchase usings, as the other files drop theirs. The ADD and SAVE names should be confirmed against the EntityAction enum itself, and so should how UpdateWorkItems handles each. A test should enter and save a new purchase and check that the positions load and the notification arrives, then reopen it from a PurchaseView and check that its positions come back.